In the 945 ship notice path, the ASN type setting picks which export routine builds the packs for each order. Types 1 to 4 map to their own routines, but any other value, including 0 or an unset or mistyped setting, is quietly exported as pallet standard. That hides configuration mistakes and produces pallet-style packs that nobody asked for. Pallet standard should run only when the ASN type is 5. Also, the method's summary claims a failed order never leaves a shipment behind, and that is not accurate. It should describe what really happens on failure.

Today ShipNotice945 picks the export routine with a chained conditional on iAsnType that produces a delegate of type Action with eight parameters. The values 1, 2, 3 and 4 pick ExportPickAndPack, ExportStandard, ExportNoPack and ExportPalletPickAndPack. Everything else falls through to ExportPalletStandard. The delegate is then called with shipment.ShipType, the order node, the order number, the shipment ID, the three item dictionaries and shipment.OvershipTrigger. Because pallet standard is the final else branch and not a match on 5, a bad or missing ASN type never shows up as a problem. It just turns into pallet packs.

I'm replacing the conditional and the delegate with a switch on iAsnType that has explicit cases 1 through 5. Each case calls its routine directly with the same arguments as before. I could keep the delegate and only change the final branch to test for 5, but then I would still need a value to assign when nothing matches. The long generic Action type also makes the mapping hard to read. A lookup table of delegates would work too, but it adds machinery for five fixed values. The switch states the mapping plainly, and unmatched values do not reach any exporter.

The edge case that matters is a value outside 1 to 5. After this change such an order gets no export call at all, but the code still goes on to build the clearing and allocation documents. I need to check what those produce for an order with no packs. I should also check where iAsnType comes from, probably the config settings, to confirm that 5 really is the pallet standard value. Separately, the summary comment claims a failed order leaves no shipment behind. As I read the rest of the method, a lot or serial mismatch or an eConnect rejection removes that order's shipment. An exception ends the whole request and leaves the shipments already recorded in place. I'm rewriting the comment to say that.

A test should drive each ASN type from 1 to 5 and check that the matching export routine runs with the same arguments as before. It should also check that a value such as 0 or 6 no longer produces pallet standard output.